Two copy-paste mistakes in the column stress handling give wrong numbers for some seismic load directions. When seismic axial forces are written back to the document model, the YR direction takes its axial force from the XR short-term output instead of the YR one. In the text dump of column results, the "Short|XL|Y|M" line adds the long-term X moment to the seismic Y moment, and the "Short|YL|X|M" line adds the long-term Y moment to the seismic X moment. Each quantity should be built from matching direction and axis so that results and reports can be trusted.

Where the seismic axial forces are assigned into DocModel.Columns[j].ColumnStress.Seismic, the pattern is plain. XL and XR read NListX[2] from the Short output for the same direction. YL reads NListY[2] from Short[PressDir.YL]. Each is scaled by k and has the long-term axial force subtracted. The YR line breaks the pattern: it reads Short[PressDir.XR].NListY[2]. That is the Y-axis list taken from the XR load case, so YR ends up with whatever the X-right analysis gave along Y. It should read Short[PressDir.YR].NListY[2], matching its three neighbours.

The result-listing block has the same kind of slip. Each "Short|dir|axis|M" entry is meant to be the long-term moment about that axis plus the seismic moment about that axis for that direction. The XL|X and YL|Y lines already do this. XL|Y pairs Long.BendingMomentX with the seismic BendingMomentY, and YL|X pairs Long.BendingMomentY with the seismic BendingMomentX. The long-term term must follow the axis in the label, so XL|Y should use Long.BendingMomentY and YL|X should use Long.BendingMomentX. Mixing axes in a sum makes no physical sense, which confirms these are slips and not a design choice.

I could rework these blocks into loops over PressDir and axis so the mistakes cannot happen again. But the surrounding code is written out line by line, and a loop would need some mapping from direction to NListX or NListY that doesn't exist yet. That is a larger change than a fix calls for. So I am only correcting the wrong indices and operands, which keeps the change easy to review.

For edge cases, a symmetric model where XR and YR give similar output would have hidden the YR bug. Only asymmetric columns show it. The moment labels for the other directions (XR, YR) and the ultimate entries probably need a look in the lines after these for the same mix-up. I also want to check whether any stored reference outputs were built from the wrong values and need regenerating. The Short output lists for YR probably always exist, since YL is read the same way, so the corrected index should not add any missing-key risk.

A test should build a column whose Short outputs differ between XR and YR. It should then check that Seismic[PressDir.YR].AxialForce equals Short[YR].NListY[2] times k minus the long-term axial force. A second test should give a column distinct long-term X and Y moments and check that the Short|XL|Y|M and Short|YL|X|M strings contain the sums over matching axes.